When the player finishes customizing Miku in this menu, the chosen colors for the skirt, blouse and wristbands are kept, but the sneaker color is lost. The sneaker color should be kept the same way, so the customized look stays complete.

Before the menu resets the materials, it copies the current colors into the MikuPersonalize component on ModuloVars. Those colors come from the materials held by MenuModuloTexturas: Skirt into ColorS, blusa into ColorB and manillas into ColorM. The tenis material has a color too, but nothing copies it. So whatever sneaker color the player picks is never stored on MikuPersonalize. The cause is simply a field that the same hand-off never covers.

The fix that matches the existing pattern is one more assignment, tenis.color into a matching sneaker color field. I'll put it in the same block, before the orig textures are applied. I could rebuild the colors later from the materials instead, but that would break the simple pattern the other three follow. I still need to check that MikuPersonalize has that field, and that whatever reads ColorS, ColorB and ColorM also applies the sneaker color. Otherwise storing it changes nothing. A test should recolor the sneakers, leave the menu, and check that the stored value equals the tenis material color.